The STI client handler class is hard to read and maintain. Its null pointers are written as integer casts, the native free helper sits on an opaque helper type, the dispose parameter is a single letter with an odd marshalling attribute, and the cleanup call has a meaningless name. I want it tidied up with behaviour unchanged.

Right now the constructor sets m_pPSNSTIDevice and m_pSTIInterface by casting zero to IStiDevice* and IStillImageW*. The memory-free helper calls Module1.free, builds a local result of 0 and returns it. Dispose takes a bool named s, marked with MarshalAs(UnmanagedType.U1), and calls a method named ex. None of this is wrong at runtime, but the intent is buried. The marshalling attribute does nothing on a managed virtual method, so it can go, and with it the System.Runtime.InteropServices using, provided nothing else in the file still needs it.

I'll assign null to the pointers, return 0 directly, call the parameter disposing to follow the standard dispose pattern, and give the cleanup a descriptive name, ReleaseStiInterfaces. The free import moves onto NativeMethods. Renaming ex and Module1 means every caller and declaration elsewhere has to change too, and any override of Dispose needs checking. Since behaviour is meant to stay the same, a test should confirm that disposing still releases the interfaces and that freeing a null pointer still returns 0.